The Modbus and HTTP polling code in this file is cluttered in ways that add noise without changing behaviour. RestSharp types are written with a fully qualified prefix even though plain names are enough. Early-exit `continue` statements sit inside redundant nested braces. Locals are set to null or an empty string and then overwritten on the very next line. The goal is to make the polling loops read plainly, so later fixes are easier to review. Runtime behaviour must stay exactly the same.

The status request currently builds its request with `RestSharp.RestRequest` and `RestSharp.RestResponse`. Other files in the project already write `RestRequest` unqualified, so this file probably already has, or can easily get, a RestSharp using directive, and the short names read more naturally. I still need to confirm that the using directive is present and that no other `RestRequest` type in scope makes the short name ambiguous. In both read loops, the guards that skip a disconnected or disabled input wrap a lone `continue` in an extra block. Flattening that block changes nothing about control flow.

In the holding-register reads, `iArr` is set to null and then immediately assigned from `MyModbus.ReadHoldingRegisters`. The null assignment is dead. `iArr` appears to be a shared variable declared outside these blocks, so I keep it as an assignment and do not redeclare it locally. The later `iArr != null` and `iArr == null` checks still see exactly the value the read returns. In the same way, `sval` is initialised to an empty string and then overwritten with `iArr[0].ToString()`. Declaring it directly with that value is equivalent.

I am deliberately not restructuring the loops or merging the duplicated read paths for inputs, analog writes and digital status. That belongs to a separate change, and this pass should stay purely cosmetic. The same kind of cleanup is going into sibling files, such as inline declarations and dropping unused locals, so the style stays consistent. A test, or at least a manual poll against a device, should confirm three things: disconnected or disabled inputs are still skipped, register values still pass through the divider handling unchanged, and a null read still takes the same branch as before.